The pinch-to-zoom and crop code in PhotoResizePanel is harder to read than it should be. The two previous touch positions start out as hand-built zero vectors. The pinch check compares two distances held in variables called leng1 and leng2, which don't say which one is the earlier distance and which is the current one. The cropped pixel block is held in a variable called col. This is part of a wider readability cleanup that also covers BallChange. It should give the names and defaults clear meanings without changing how zoom or crop behaves.

In the pinch-detection method, the first distance is computed from oP1 and oP2 and the second from nP1 and nP2. The comment above them describes the distance between the previous touch event's points and the current one's. The code then enters the zoom-in branch, marked "放大手势", when the first distance is smaller than the second. With names like leng1 and leng2, a reader has to trace the arguments to learn that the first is the old pinch width and the second the new one. Renaming them oldDistance and newDistance makes the check read as "fingers moved apart, so zoom in." The strict less-than comparison stays exactly as it is, so equal distances still fall through the same way they do now.

I considered also replacing the hand-written square roots with Vector2.Distance. I'm holding back for now. This pass is about renames and intent-revealing constants only. Swapping the arithmetic is a separate decision, even if it is probably equivalent, and it would make this change harder to verify as behaviour-neutral. For the same reason, oldPosition1 and oldPosition2 are initialised with Vector2.zero, which is the same value as the hand-built zero vectors. In the crop routine, col becomes pixels. Its one use in SetPixels has to follow the rename, and nothing else refers to it. The GetPixels bounds comment and the debug logging stay untouched.

Since no behaviour changes, a test only has to check that nothing moves. Pinching outward with a larger new distance should still take the zoom-in path. Pinching inward should still take the other branch. The cropped texture should still be newResizeValue pixels square and match the source block at the same offset.